Terminology validation gives wrong results on machines whose culture uses a comma as the decimal separator, such as de-DE. Template versions like "1.3" in documents and configured version ranges like "1.25" to "1.5" are read in the current culture's number format, so range matching breaks or parsing fails. Versions should always be read with a dot, whatever the culture, and the test should prove this.

Two places read versions as decimals using the thread's current culture. The first is SafeDecimal in the configuration code, which calls decimal.Parse(str). The second is the document-version lookup, which follows the code to a template root and calls Convert.ToDecimal on the templateId extension. Under en-AU "1.3" parses as 1.3. Under de-DE the dot is a group separator, so the value comes out as 13, and the document's 1.3 no longer lies in the item's 1.25 to 1.5 range. The fix is to pass CultureInfo.InvariantCulture to both calls. I could set the thread culture at the entry point, but that would only hide the problem for callers. These values are data formats, not user-facing text, so they should be invariant where they are parsed. Blank values still become zero, non-numeric text still throws, and the doc comments should say that a dot is always the separator.

The existing sample.xml test should loop over en-AU and de-DE, building a fresh TerminologyValidator for each culture. It should assert the same CodeFound and CodeNotFound results each time and put the original thread culture back in a finally block so other tests are not affected.